When ordering joins for a query, a join whose ON condition refers to a FROM table plus another joined table cannot be placed. The ordering loop then fails with a "no matching element" error even though the query is valid. Such joins should be ordered normally.

The ordering loop repeatedly picks the first pending entry from collect. An entry qualifies if isFromTable is set, or if every name in BaseTableNames matches something already in ret. A match means the join's As alias, or the last dotted part of JoinTable with brackets trimmed, lowercased. FROM tables never enter ret under those keys, so a join that depends on a FROM table and on another join never qualifies. The isFromTable shortcut probably only covers the single-base-table case. First then throws, which was meant to catch cycles and unknown tables, not this.

I'm making each base-table name count as resolved when FromTableNames contains it, checked before the search of ret. This keeps the existing First-throws guard for real cycles and unknown names, and it avoids seeding ret with fake entries. I still need to confirm that FromTableNames holds lowercased names in the same form as BaseTableNames, since the ret comparison lowercases. A test should pin a join referencing a FROM table plus a prior join, and check that an unknown base table still throws.